The progress window's count display and bar use the maxCount value before it is capped at 176, the progress bar length. So the first refresh after setting a larger maximum shows the wrong total and a wrongly sized bar. The capped maximum should apply to the refresh that sets it.

Right now UpdateData builds the "count / max" string in sb and scales progressTF's x by progressLength times count over maxCount. Only after that does it clamp maxCount to 176, which per the Korean comment is the progress length. So whenever maxCount is above 176, this call renders the text and the bar width from the unclamped value, and the clamp only takes effect on the next call. The fix is to move the clamp to the top of UpdateData so everything computed in the call sees the capped value. I'm keeping the clamp in UpdateData rather than adding one to every setter, because callers probably assign maxCount directly.

Edge cases stay as they are. The existing comment notes that a count above maxCount stretches the bar past full width, and clamping first can make that happen sooner when count is over 176. A test should set maxCount above 176, call UpdateData once, and check that the text shows 176 as the maximum and that the scale matches.